The CompanyData and CompanyContact data-access mapping code uses cryptic local names such as `t` and `_h`, which make the parallel mapping and result-building hard to read. Give those locals descriptive names with no change in behaviour, row order, or the returned results.

Right now the CompanyData loader maps each DataRow in a Parallel.ForEach into a local called `t`, runs MappExtendedFields on it, and stores it in `tmpDic` under the row index so that ToListSorted gives back the table order. The result wrapper is then a local named `_h`. It gets SetInfo from `tmp.Info`, the sorted list, and its Info is added to ResultInfo before it is returned. The CompanyContact loader uses the same `t` pattern. Neither name says what it holds, and `_h` looks like a field.

I am renaming `t` to `item` in both loaders and `_h` to `ret` in this method. I want the two classes to stay parallel rather than have each pick its own name. This is a rename only. The index-keyed TryAdd, the sorting, and the ResultInfo handling stay as they are, so existing tests stay valid. A check that the returned list keeps row order and carries `tmp.Info` is enough.